Saved trader parts are serialized with only "id", "unit_id" and "is_lock", so the save no longer matches what the game now writes for each part. Each saved part also needs a "slot" field, defaulting to 0 for unequipped parts, so saves stay consistent and loadable. The trader test's expectation on the saved part layout should reflect this.

The trade test in TradersTests checks the saved JSON after a parts trade. It asserts that part 3000003 is written with "unit_id": 0 and "is_lock": 0, then closes the object, and the next entry has a "uniq_id" and "id": 3000001. The part record in the save now gains a "slot" field after "is_lock". That field probably comes from the part model or its serializer, which I still need to look at. With it, the closing-brace pattern no longer matches, so I update the regex and leave the rest of the test alone.

I keep the test strict on order and value rather than loosening it to ignore trailing fields. That way it still pins down that a freshly obtained, unequipped part serializes "slot": 0 right after "is_lock". It also still pins down that the entries stay adjacent. The other assertions stay as they are: the obtain window, the count label of 7, and "101": 7.